The simulator compares the active ADC channel, the current-control level, the reference and voltage gain bits and the current-control relay bits against bare numbers copied from the hardware I/O class. We want named values for these in the shared enum definitions, so the code reads clearly and stays in step with the hardware constants.

Today the simulator checks m_uActiveAdcChannel and m_uCurrentCtrlLevel, the gain bits of control reg2 at 0x310, and the current-control relay bits it strips from the relay word. The values involved are clsHWIO's c_uChannel1/4, c_uCurrentControlXXX, c_uRefGain, c_uVoltGain, c_uVoltGainCh2 and the relay range, low and high bits. The hardware class owns these, so I don't want the simulator reaching into it. I'll add three enums beside the existing ones in the DorroNix namespace. eADCChannel holds the phase-impedance channels, 1 for the H winding and 4 for the X winding, plus the four current ranges at 0x01, 0x02, 0x04 and 0x08. eVoltGain holds the low, medium and high gain values 0x40, 0x80 and 0x90. eControlRelay holds the relay bits 0x20000000, 0x40000000 and 0x80000000, and I'll give it a uint underlying type because 0x80000000 does not fit in an int.

One edge case: in eADCChannel, PHASE_IMP_HIMP and CURRENT_10_MA are both 1, and PHASE_IMP_XIMP and CURRENT_1_A are both 4. Calling ToString on those values or switching on them won't tell the pairs apart. That's acceptable only because they are compared against different fields. The simulator's comparisons will need casts to uint. A test should pin each enum value to its clsHWIO constant.